Deserializing a list section summary fails whenever the JSON leaves out any of "summaryFields", "itemTitle", "itemSubtitle", "emptyLabel" or "emptyLabelTranslations". These keys are meant to be optional. The documentation already says an absent or null "summaryFields" should give an empty collection. Configurations that omit them should load, with SummaryFields falling back to empty and the other properties staying null.

Every property on ListSectionSummary is marked with Required.AllowNull. In Json.NET this means the key must be present in the JSON, although its value may be null. A payload that simply omits a key therefore throws during deserialization instead of falling back. That contradicts the doc comment on SummaryFields, which promises an empty collection when the key is absent. It also contradicts the comment on EmptyLabelTranslations, which expects readers to see null when no translations are given. NullValueHandling.Ignore already covers the explicit-null case by skipping the assignment, so the initializer on SummaryFields survives. The only thing missing is tolerance for absence.

I'm switching all five properties to Required.Default, which makes each key optional and still accepts null. Required.DisallowNull would also allow absence, but it would reject an explicit null, and the comment says null must be accepted. Keeping NullValueHandling.Ignore means nulls are still dropped, so a present-but-null "summaryFields" keeps the default collection rather than becoming null.

Tests should check these cases. Deserializing "{}" should give an empty, non-null SummaryFields, and null ItemTitleSpec, ItemSubtitle, EmptyLabel and EmptyLabelTranslations. An explicit null "summaryFields" should also give an empty collection. Populated values should still round-trip. I'd also want a look at whether any callers or tests currently rely on the missing-key exception.